In the misc scan form, a rejected scan still moves the prompt to the next step. An unknown employee ID still asks for the manager, an unknown manager asks for the process, and a process that MiscScan rejects stays selected. The prompt should ask again for the same barcode, and a rejected process should not stay picked.

The scan handler fills cmbH1, cmbH2 and cmbH3 in turn. It picks the next empty combo by checking SelectedIndex == -1. For an employee or manager it sets SelectedValue to the scanned employeeID. If that id is not in the list, the index stays -1, so the same step really is asked for again. But the text is hard-coded to the next step's prompt, so it reads "Please scan Manager Barcode" or "Please scan Process Barcode" even though nothing was picked. I make both texts depend on SelectedIndex after the assignment. At -1 they repeat the current prompt; otherwise they move on. In the process step, a failed MiscScan() leaves cmbH3 selected. It only appends "Please scan Process Barcode", so the next scan would probably fall through and not be treated as a process.

Clearing cmbH3.SelectedIndex to -1 fixes that. It lets a corrected process be scanned again, which matches the prompt. A test should set NumberOfMinutes to 0 for a process type and then scan employee, manager, process, process. After the last scan the shown text should be exactly "Number of Minutes is not specified" plus a newline and "Please scan Process Barcode". That proves the second process scan is again handled as a process.